Saving configuration settings stores some values under the wrong settings. When a super user saves the retention periods for messages, feedback, business error logs and audit logs, each period lands on the wrong setting: messages get the audit period and audit logs get the messages period. Saving a school's number of connection attempts writes it over a different school setting. The school contact email and phone may also be saved under names that do not match the school configuration's own names. Every saved value should end up under the setting it was entered for, so cleanup and contact details behave as configured.

The retention save builds two comma-joined strings that are paired by position. The keys run messages, feedback messages, business error logs, audit logs. The values run in the reverse order: audit logs, business error logs, feedback, messages. The comment above them even spells out the result. With audit at 30, errors at 60, feedback at 90 and messages at 120, the messages key receives 30 and the audit key receives 120. That is a plain ordering fault, not a feature of the storage layer. The smallest correct fix is to build the values in the same order as the keys, and to replace the comment with one that says the two lists match. I keep the key string as it is, because the code that reads the old settings before the update, to log what changed, probably depends on those key names.

The school attempt-count save has a similar fault, but it sits in the key. It uses SchoolEdiExceptionHandling as the only key, so the raw attempt string overwrites the EDI exception handling setting. The enum has a member for this value, NumberOfAttemptCheckForAOConnection, and that is the key I need. I leave the value untouched. The comment already says no numeric check happens here, and adding one is a separate decision.

The contact save pairs contactEmail and contactPhone with SchoolContactEmail and SchoolContactPhoneNumber. The school configuration enum's members for these appear to be ContactEmail and ContactPhoneNumber. Because the key text comes from ToString() on the enum member, the member name is exactly what gets stored. I switch to those members. Before relying on that, I still need to check how existing rows are keyed, in case any stored data uses the old names. The comma-pairing weakness noted in the comment, where a comma inside an email or phone value breaks the pairing, stays as it is. Fixing it would mean changing how keys and values are passed to the data layer, and this fix is only about the wrong keys.

Separately, the unqualified EmailProvider in this file is probably ambiguous with another type of the same name visible through the file's usings. I qualify it as Model.EmailProvider in five places: the return type and local of GetSuperUserApplicationConfiguration, the empty fallback provider, the SaveApplicationConfig parameter, and the local in the Facility user path. The data-layer methods change their signatures the same way, so the types keep matching. I prefer qualifying over removing a using, because other code in the file may still need that namespace.

Other files move at the same time. The logging helpers get optional schoolId, userId and role parameters, and a new test project starts to exercise these layers. I do not need those changes here, but the call sites in this file should still compile against the new logging signatures. Optional parameters keep the existing positional calls valid.

A test should save retention periods with four distinct numbers, such as the 30, 60, 90 and 120 from the old comment. It should then assert that each key reads back its own number, in particular that messages holds 120 and audit logs holds 30. Another test should save an attempt count and check that the EDI exception handling setting is unchanged while the attempt setting holds the new value. A third should save a contact email and phone and read them back under the school's contact keys. The empty-provider fallback, which returns a provider with an empty password when nothing is stored, is worth one assertion too, since the retyping touches it.